The "advance the level by N seconds" loop and the "which bus camera is on" string are each written out twice, once in the test base/tests and once in the demo script. The copies can drift apart. Both callers should share one definition that lives with the level scene.

Right now SceneTest has a protected static Run that loops Host.RunFrame(0.1f) for Math.Round(seconds * 10) frames. The script's Play helper repeats that loop inline. LevelTests has a private CameraOn property that joins the names of the active PassengerCamera, RCCMainCamera and PassengerBusStopCamera. The script's Print builds the same join from a local cameras array. Both copies need exactly the same frame step and rounding, because the tests assert on timings such as Run(4.9f) followed by Run(0.2f) around the 5-second switch. Any difference would give the script and the tests different results.

LevelScene is the object both callers already hold, so I'm putting a static Run and an instance CameraOn there. Run is static because it only drives Host and needs no scene. SceneTest.Run becomes a one-line forward to it, so existing test calls stay as they are. The tests and the script then read level.CameraOn. LevelScene needs System.Linq for the join, and the script's own Linq import is probably unused once its join goes away. The existing camera assertions should pass unchanged, and that is the check that the output order and format are preserved.